Downloads that send a Content-Disposition header with more than one parameter, such as both filename and filename*, get a wrong or garbled file name. A missing header can also cause a crash. The saved file should get the real name the server gives.

Today the header is URL-decoded and then cut with Substring. The start index is the first "=" plus one, but the length is counted from the last "=". With one "=" this works. With several, as in a header carrying both filename and filename*, the slice starts at the first value but has the length of the last one, so it returns a wrong fragment. If the header is null, UrlDecode probably returns null, and the IndexOf call inside the following Substring call throws.

I will guard against null on both sides of UrlDecode. Then I take everything after the last "=", which is the last parameter's value. For filename* that value has the form charset'language'name, so I strip a leading utf-8 or iso-8859-1 prefix, case-insensitive, with any language tag. Other charsets are left as they are. If there is no "=", LastIndexOf gives -1, so the whole string is passed on. GetDownloadFileName still needs a look to confirm it trims quotes. Tests should cover a plain filename, a header with both parameters, an uppercase UTF-8 prefix, and a null header.